Every caller of QEventCenter has to cast its event identifier to int before it registers, unregisters or sends an event. This applies to QEventDefine, EEvent, EGameLogicCode and QEvent values alike. The casts clutter every UI panel and make the calls noisy and easy to get inconsistent. Callers should be able to pass the enum value straight to the event center.

In this panel, RegisterEvent and UnregisterEvent subscribe and unsubscribe OnUpdateGuildApplyMemberInfo_Handler and AgreeApplySucess_Handler against QEventDefine.QEvent_UpdateGuildApplyMemberInfo and QEventDefine.QEvent_AgreeApplySucess. Each call passes the id through an explicit (int) cast. The cast is needed only because QEventCenter's entry points seem to take int. So I probably need to give QEventCenter's RegisterEvent, UnregisterEvent and SendTimerHandlerEvent forms that accept an enum and convert it internally. I could keep the casts, or add a separate named method for each enum type. Accepting the enum in the same method name is cleaner, because every call site just loses its cast and keeps the same handler.

The key risk is key identity. Register and unregister must still map to the same integer key, or handlers will leak or never fire. This matters most where different enums share numeric ranges. I need to check how QEventCenter stores keys before and after the change. The same edit has to go through every panel that calls these methods, including the guild, exploring, daily-reward and push-notice handlers. A test should register with an enum, fire the matching int id, confirm the handler runs, and confirm it stops after unregistering.